The HSR load-conditions class is spread over several partial files, and more than one of them defines its own RuleClient override, each built a different way. The class should have a single, clear rule client. The exposed-deck external sea pressure call should also use the same position enums as the hull boundary pressure call, so both are evaluated the same way.

In this partial file, HSRFEMCommands_LoadConditions overrides RuleClient with a new HSRRuleServiceToInprocHelper, and that is the only reason it needs the GALDALOR.ShipRules.HSR.Rules import. Other partials of the same class override RuleClient too: one lazily builds a RuleInprocClient("HSR", "HSRFEMCommands1"), and another picks rule ids from ShipHM.ApplicableRules. Several overrides of one member across partials of one class can't coexist, and even if they could, which client the rules run on would be unclear. I will drop this override and its import, and I'm taking the other overrides out of their partials as well. The class then relies on a single RuleClient, probably inherited from FEMCommands_LoadConditions, but I still need to check where it comes from so that GetExternalSeaPressuresOnExposedDeck has a client to use.

In the same method, level1Pos and level2Pos are set to MEnumLevel1.SeaPressureExp and MEnumLevel2.Lower. The hull boundary pressure call is moving to MEnumLevel1.SIDE with MEnumLevel2.Undefined, and the weather-deck call is moving to WEATHERDECK with Undefined. I will set SIDE and Undefined here to match the boundary call, and keep the existing fully qualified enum names. A test should pin that the values passed to the rules for the exposed-deck pressures are SIDE and Undefined, and that the class builds and resolves RuleClient with no partial overriding it.